The four generator types that produce floating towers are limited by the wrong enemy. Whether one of them spawns is decided by how many Karakuri enemies exist for the same index, not how many towers exist. So a live Karakuri can stop towers from appearing, and towers that are already out are never counted, so they can keep piling up. Each of these generators should allow at most one live tower per index, whatever the Karakuri are doing.

Four generator branches create an EnemyTower once IntEnemyOutWait goes below zero. One is marked 浮遊Y and the others 浮遊. A comment says these are Generator09 to Generator12. Before spawning, each branch checks EnemyKarakuri00.EnemyKarakuri00Max(index) < 1, which is a Karakuri count for the index. The comment records this as deliberate, but the result is wrong. The tower count plays no part in the check, so nothing stops a second tower once the wait resets. A Karakuri that shares the index also blocks tower spawns completely. Because IntEnemyOutWait is only reset inside the successful spawn branch, a blocked generator stays below zero and probably re-checks every update until the condition clears.

The fix is to guard each of the four branches with a count of live EnemyTower instances for the same index, kept the same way the Karakuri count is kept. If EnemyTower does not yet track its instances per index, it needs to, and its construction and removal paths must keep that count correct. Otherwise a dead tower would block its generator forever. I will also drop the misleading comment.

A test should check three things. With one tower alive for an index, no second tower spawns for it. Once that tower is removed, a new one spawns after the wait. A live Karakuri with the same index no longer stops a tower from spawning. The spawn positions and the wait values from intEnemyOutWaits stay as they are.